Importing web bookings leaves some fields unset. A new reservation gets no charge account value, and each unit allocation gets no gross deposit required. Imported bookings should start with defined zero values for both, like other defaulted fields, so saving and later processing behave predictably.

When the web booking import builds thisRes2, it explicitly sets many fields: the items-in-safe flags, CreationDate, WebBooking, the full-account discount settings and others. ChargeAcctID is never assigned. The per-unit newUnitAlloc likewise gets its discount amount, discount percentage, DiscTypePerc and meal flags, but not GrossDepositReqd. These two are probably non-nullable columns or fields used later, so leaving them at whatever the entity defaults to risks save errors or odd values downstream. The fix is to assign 0 to both alongside the neighbouring defaults. A web booking has no charge account and no deposit worked out at import time, so zero matches how the discount fields are already treated.

Other places that create reservations or allocations may need the same defaults, and that still needs a look. The import logic elsewhere that checks response codes is also being corrected at the same time. A test should import a web booking and assert that ChargeAcctID and GrossDepositReqd are both 0 on the saved records.